The drawing code in this screen carries clutter that makes it harder to read than it needs to be. There are redundant qualifiers and wrappers, and a local array has an unclear name. Other screens in the project are getting the same tidy-up. The aim is code that is easier to follow and maintain, with no change at all to what is drawn, where it is drawn, or how it behaves.

This file has a few spots where the code says more than it needs to. In LoadContent the SpriteBatch is built from base.GraphicsDevice, but the inherited GraphicsDevice is probably the same property, so the base. qualifier adds nothing. In displayNumbers the digit characters of amount sit in an array called cou, a name that says nothing about its contents, so I'll rename it to digits. In the draw calls the source rectangle is wrapped by hand in new Rectangle?(...). Since SpriteBatch.Draw takes a nullable Rectangle, a plain Rectangle converts to it implicitly. That applies both to the fixed 0,0,1280,720 frame for the video texture and to vDisplay.mySpriteClipRectangle. I'll pass the values directly.

None of these edits should change behaviour. The rename is local to the method. Dropping base. only matters if this class hides GraphicsDevice with its own member, and that still needs a check before I make the edit. The implicit conversion picks the same Draw overload, so the extra arguments stay in the same order. The other screens are getting matching cleanup, such as removing redundant casts and temporaries. There is no new logic to test, so the check is a build plus a visual pass: the video frame, the sprites, and the multi-digit numbers should look the same as before.